In the admin store selection list adapter, the cell-binding code uses vague local names like `obj` and `temp`. This makes it hard to tell what each value holds when reading or changing how a store row shows "ordering inactive" or its count of active orders. The locals should get names that say what they hold, and the rows must look and behave exactly as they do now.

The bind method takes the holder as an `AdminStoreSelectionViewHolder` and reads `StoreActivities[position]` into `obj`. It sets the store name. When `store.isOrderingInactive` is true, it loads the localized "orderingInactive" string into `temp`, wraps it in a red `ForegroundColorSpan` over its full length, sets it on `activeOrdersTextView` and returns early. Otherwise it builds the text from `orderCounter.inProcess` plus the localized "activeOrdersNumber" string. The logic is fine. The names just don't say anything. I'm renaming `obj` to `storeActivity` and `temp` to `orderingInactiveText`. This matches the wider cleanup of names like `ss`, `td` and `img1` in nearby views.

This is a pure rename, so I'll leave the rest alone: the unused `normalLocalizationColor1`, the redundant `.ToString()` on a string, the early return and the odd indentation. Changing any of those belongs in a separate change. Every use of the old names in this method has to be updated, including the span end index and the `orderCounter` read. A miss won't compile, so it won't fail silently. No new test is needed. If a binding test exists, it should still show red "ordering inactive" text for inactive stores and the in-process count otherwise.